The notification categories used when exchanging files with the services have become inconsistent. One transmitter reports with generic severity levels such as Warning, Success, Notice or Critical. Another uses a separate upper-case set (ERROR, ADUANA, INFORMATION). As a result, "a file was sent", "a reply file arrived", "something needs attention" and "the server failed" do not look or behave the same across the application.

The wanted result is one shared set of categories that names what actually happened, used the same way everywhere, so the user can tell sends, received replies, alerts and server errors apart at a glance.

In this class, the reply handling writes the CAAAREM file and the customs file to disk. If CrearArchivo returns false, it posts a NotificationType.Warning. If the write succeeds, it builds a message and posts NotificationType.Success. For the CAAAREM reply that happens only when tmpArchivo.Respuesta_CAAAREM is still empty. For the customs reply it happens when Respuesta_Aduanas is empty or RA.Justificado is "1". UpdateRespuestas runs after every successful write. The problem is not in that logic. The problem is that the categories are generic severities, while the other transmitters post the same kinds of events under different names.

I am moving to event-named categories. A failed write becomes Alert. A newly received reply becomes FileRecived, kept with that spelling because the notification type uses it. On the sending side, a sent file becomes FileSent, a service exception becomes ServerError, and hard failures become Error. I prefer this to keeping severities and mapping them in the UI. Event names let any consumer decide presentation without guessing what "Success" or "Notice" meant in each caller.

The announcement conditions stay exactly as they are. A repeated poll that returns an already stored CAAAREM reply remains silent. A justified customs reply is still announced even when one was stored before. Only the category changes.

I am also adding a DB alias for TorbeNex.Clases.DB. This is probably needed because a DB name would otherwise be ambiguous between TorbeNex.Clases and EvriRia.Clases.Data, and that needs a check when compiling.

Beyond this class, other parts have to move too. The NotificationType definition in TorbeNex.Clases needs the new members. Every other caller that used the old names has to be switched over. Any code that switches on the notification type, probably the display layer, needs a look so it handles the new values.

Tests should pin down three cases:
- A failed file write produces an Alert.
- A first reply produces a received-file notification, while a second poll with Respuesta_CAAAREM already set produces none.
- A customs reply with Justificado "1" is announced even when Respuesta_Aduanas is already filled.